The storm-sewer ribbon window (205) cannot currently tell which product it is running under. It should show the product-specific icon for the storm and sewer products, and give the water products their pressure pipe-only inventory report. That way each product gets the look and report it is meant to have.

The enum of product identifiers ends with a group for 202's variations: Declivit, FullEngineering and Academic, numbered from 20240 so they sit apart from the built products. Window 205 needs to branch on products that have no entry yet. Those are the storm and sewer products that decide its icon, and the water products that get the pressure pipe-only inventory report. I am following the same convention and adding a new group numbered from 20500, which keeps it well away from the existing values. The comment says none of these products is built here, just like the earlier groups. I am not reusing an existing identifier or branching on strings elsewhere. An enum value keeps the checks in 205 typed and in line with how 202 already handles its product differences.

Academic's entry needs a trailing comma now, so the new line can follow it. The ribbon window code probably still has to be changed to test these values. A test should confirm that the numbers don't collide with any existing member, and that 205 chooses the right icon and inventory report for each product in the group.